On the student enrolment entry page, saving a new student has three problems. Saving without a payment date fails with a server error instead of a clear message. Saving with no admitting school selected also fails with a server error. When the actual payment is higher than the fee due, the page shows an alert but still saves the student and the charge record. After that it closes the dialog or redirects, as if the save had worked. The page should refuse to save in these cases. It should tell the user why, keep the form open, and only close or redirect after a successful save.

Both save paths (the one that ends with CloseAndRebind and the one that redirects to Eno_Infor_Write_1_0.aspx) call AddStu(), which returns void. So the callers cannot tell whether anything was stored. Inside AddStu, the overpayment check writes an alert and then falls through to bllStudent.Add and bllCharge.Add, saving the bad record anyway. There is no check on dtpPayTime.SelectedDate before the model is built. The payment time is probably read from it further down, and an empty date probably makes that fail. dropSchool.SelectedItem.Text is read with no null check, so an empty school list throws.

I'll make AddStu return bool. It returns false at the start if the pay date is null, and false after the overpayment alert. It returns true only after both Add calls. Each caller becomes `if (!AddStu()) return;`, so the startup script or redirect runs only on success. I'm keeping the validation inside AddStu rather than repeating it in each caller, because both paths go through it and neither can then skip the check. I'm checking the date before anything else is built so no half-filled model is left over. A null school becomes an empty St_SchoolLog rather than blocking the save. The page already stores St_School from SelectedValue, and a missing log text shouldn't stop enrolment.

The edit page gets the same date check and school null handling, so the two forms behave alike. Tests should cover these cases:
- No pay date: shows the alert, adds no student or charge, and does not close or redirect.
- Pay above fee minus derate: same result.
- Pay exactly equal: still saves.
- Empty school list: saves with an empty school log.